In the sync behaviours, the error handling for the deleted-since query and the changed-since query copies the error message into a throwaway local before passing it to AddError. This adds noise without adding meaning. The calls should pass the response's error code and message directly, so the error paths stay short and easy to read, with identical behaviour.

There are two branches, one checking deletedSinceQueryResponse.ErrorCode and one checking queryResults.ErrorCode. When the code is nonzero, each reads ErrorMessage into a local called err and then calls pipeContext.AddError with the code and err. The local is used only once and has no purpose. I am inlining the property read into the AddError call. The arguments and their order stay the same, and nothing runs between the read and the call, so behaviour does not change. I am not pulling the two branches into a shared helper. They sit in different methods, and the second one also logs the changed-IDs message and returns queryResults, so a helper would be overkill for a two-line check.

The edge cases are unchanged. The nonzero-code condition still controls whether AddError is called. A null or empty ErrorMessage is passed through exactly as before. Nothing else in this file depends on err. The existing tests for the error paths should still pass as they are, and they should confirm that AddError gets the response's ErrorCode and ErrorMessage unchanged when ErrorCode is not 0.